The start-up checks don't cover two things users rely on. First, the environment switches that turn off call-history recording and automatic view fitting are not tested to take effect on a fresh host. Second, when pictures are turned off in the output settings but a relative picture folder is configured, the client-features report should tell the user that this folder is not used. Both need tests so a regression shows up early.

Right now these start tests insert a drawing and list it, but nothing confirms that the environment switches are read when the host is built. HistorySettings exposes RecordCallsVariable and RecordCalls, and ViewAutoFitSettings exposes ModeVariable and Enabled. A user who sets these variables to turn recording or auto-fit off has no guarantee from the tests that the host honours them. I'll set the history variable to "false" and the view-fit variable to "off", build a ToolHost, and assert that both settings come back disabled. Since environment variables are process-wide, I'll clear both in a finally block so other tests don't pick them up. Tests running in parallel could still race on these variables, so that probably needs a look.

For the picture message, I need a ToolHost configured with output.images false and output.folder "pictures". ClientFeaturesInfo takes a request context, so I'll make a minimal McpServer over a StreamServerTransport on Stream.Null and a RequestContext for a tools/call request named ClientFeatureTools.ToolName. That mirrors how the jobs-server tests build a call for SaveTool. Then I'll pick out the "images" feature and assert that ServerUses contains "output.folder pictures is not used". The message has to name the configured folder as written, relative and not resolved, which is exactly what users need to see.

These tests need the System.IO, System.Linq, ModelContextProtocol.Protocol and ModelContextProtocol.Server usings. I should also check that ToolHost offers a Service accessor and a constructor that takes a JSON string.